The TIFF reading code names tags and photometric interpretations in several different ways. Some places use TIFTAG_-prefixed tag names, others use names like PhotoshopTAG or ImGearTIFTagIDRowsPerStrip. Photometric values appear as PALETTE, GRAY and MINISWHITE. The enumerations are being brought to one naming scheme that follows the TIFF specification's own field and value names, and this reader has to follow. Without it the code does not compile against the new names. Its behaviour must stay exactly the same: each lookup still finds the same tag, and each default still picks the same photometric interpretation.

The IFD reader resolves nearly every field through EP with an ImGearTIFTagIDs member. These fields include strip and tile offsets and byte counts, compression, T4 options, image and tile dimensions, samples per pixel, bits per sample, predictor, photometric, extra samples, fill order, planar configuration, colormap, the JPEG interchange fields, rows per strip, orientation and software. The reader also assigns or compares ImGearPhotoInterpretations values. It does this when it picks a default photometric for palette, JPEG and CCITT data, when it counts extra samples, and when it decides between a grey ramp and a colormap. All of these use the old spellings: TIFTAG_STRIPOFFSETS, TIFTAG_GROUP3OPTIONS, TIFTAG_PHOTOMETRIC, PALETTE, GRAY, MINISWHITE and so on.

The problem is that the tag and photometric names are inconsistent across the code base. Related code uses yet other spellings for the same concepts. So the enumerations are being settled on names that mirror the specification: IMAGE_WIDTH, PLANAR_CONFIGURATION, PHOTOMETRIC_INTERPRETATION, T4_OPTIONS, RGB_PALETTE, MIN_IS_BLACK, MIN_IS_WHITE. Error codes, native data types and metadata formats are getting the same treatment elsewhere. Every user of the old names has to move, and this reader is one of the heaviest users.

I am doing a pure rename rather than adding aliases that keep both spellings alive. Aliases would leave the inconsistency in place and make it easy for new code to drift back to the old names. A mechanical one-to-one replacement keeps the control flow untouched, which makes it easy to review. A few mappings are not simple underscore insertions, and I need to get them right. TIFTAG_GROUP3OPTIONS becomes T4_OPTIONS. TIFTAG_PHOTOMETRIC becomes PHOTOMETRIC_INTERPRETATION. TIFTAG_PLANARCONFIG becomes PLANAR_CONFIGURATION. GRAY becomes MIN_IS_BLACK, and PALETTE becomes RGB_PALETTE. The three JPEG table tags keep their unsplit form as JPEGQTABLES, JPEGACTABLES and JPEGDCTABLES, and only lose the prefix.

The main edge case is numeric identity. The photometric value read from the file is cast straight into ImGearPhotoInterpretations. The extra-sample count depends on which case label matches. Later code compares against the palette and the two grey members, for example in the bitonal palette handling when bits per sample is 1. So the renamed members must keep the values the old ones had, presumably the specification's 0, 1 and 3. Otherwise files with an explicit photometric tag would be misclassified without any error. Tag members must likewise keep their numbers, because EP looks up metadata leaves by tag ID. I should check the enum definitions to confirm the values carry over.

Other code moves in step with this. The Photoshop metadata builder now uses PRIVATE__PHOTOSHOP and the TIFF metadata format. The JPEG-in-TIFF decoder now uses ROWS_PER_STRIP and JPEGQTABLES where it had ImGearTIFTagIDRowsPerStrip and ImGearTIFTagIDJPEGTables. XMP loading moves to ERR_FILE_CORRUPTED and STRING. It is still worth searching the rest of the project for any remaining TIFTAG_ or old photometric spellings, since the build is what will catch stragglers.

For testing, I want regression coverage that reads representative TIFFs and checks the decoded image is unchanged. The files should include stripped and tiled images, LZW or Deflate with predictor 2, and Group 3 with T4 options set. They should also cover old-style and new-style JPEG and a palette image. I also want cases with no photometric tag, where the default is derived from compression. CCITT data should come out as MIN_IS_WHITE, JPEG as MIN_IS_BLACK, and palette data as RGB_PALETTE. Width, height, rows per strip, orientation and extra-sample handling should match what the reader reported before.